Skins can carry gameplay effects (the Stealth skin should give a 10% damage bonus), but these effects don't take hold as they should. The wanted behaviour: the bonus applies as soon as the skin is bought and set and the skins window closes, and it stays after a restart. Switching back to Standard removes it. The skin's effect must not be written into the saved enhancement effects, which should still hold only what enhancements granted.

Right now `MITPlayer.ChangeSkin` saves the chosen texture to the CurrentSkin pref only after the purchase check, so a previewed but unbought skin shows without being saved. The game controller never learns which skin is active, though, and `SkinsWindow` doesn't recalculate weapon damage after changing the skin. So nothing that computes damage can see the skin's effects. My fix is to record the item as `MITGameController.instance.mActiveSkin` in the same branch that saves the pref. That keeps previews out of it, and because skin loading probably goes through the same path, it also covers restarts. `SkinsWindow` then calls `MITUI.instance.RecalculateWeaponsDamage()` right after `ChangeSkin`.

The obvious shortcut is to push the skin's effects into `ActiveEnhancementEffects`. But `SaveActiveEnhancementEffects` serialises that list, so the skin bonus would end up in the enhancement pref, and it would be hard to remove on a later skin change. Instead, the places that add enhancement effects (in `MITUI` when buying the next enhancement, and the initial rebuild in the controller) and the save loop will use the stored list `mActiveEnhancementEffects` directly. Readers of `ActiveEnhancementEffects` will probably get enhancement effects merged with the active skin's effects. That merged accessor still needs a look when I write it.

The test should give the player enough spheres, buy Stealth, and check that `DamageMultiplyer` is 1.1 times the base value. It should then buy an enhancement and restart, and check the bonus survives. It must also check that the ActiveEnhancementEffect pref is exactly "IdleGoldMultiplyer;1.5". Finally, switching to Standard should bring damage back to the base value.